The floating play/stop head service is hard to read because its identifiers are misspelled or oddly named. The inflater field is spelled "mInflayer", the bubble types and properties say "Booble", the layout params local is "paramas", the home-launcher lookup method is "GetHOMEprocessName", and its locals carry a redundant "_local" suffix. The same kind of sloppy naming appears across the other services and the database parcelables. I want consistent, correctly spelled names throughout, with no change in behaviour, so the code is easier to search, review and maintain.

The class sets up a floating play/stop button. The constructor takes the window manager's default display, reads its size, builds a LayoutInflater into a field named mInflayer, and calls GetHOMEprocessName. GenerateButton inflates view_playstop_head into a local called booblehead. It builds a WindowManagerLayoutParams called paramas with Left|Top gravity, adds the view to the window, and wires a touch handler that moves the window on drag. It then wraps the view and params in a private nested BoobleContainer and stores that in mHeadContainer. Dispose removes and disposes BoobleView and clears the field. None of this has a functional bug. The problem is only the names: "Booble" for bubble, "Inflayer", "paramas", an all-caps "HOME" in a method name, and "_local" suffixes in GetHOMEprocessName.

I'm doing a pure rename. The fixes are mInflater, BubbleContainer with a BubbleView property, bubblehead, layoutParams, GetHomeProcessName, appList and runningAppProcesses. I'm not restructuring anything. I could extract the drag handler into a method or replace the nested container with two fields, but that mixes behaviour risk into what should be a cosmetic change. Keeping it a straight rename means reviewers only need to confirm that every use site follows. One comment names paramas in its text, so I update the wording to say layoutParams and rewrap it. I leave the other comments alone.

Each rename has to reach every reference, because C# won't compile a half-renamed field. mHeadContainer's declared type is written as PlayCommandHead.BoobleContainer, so that qualified reference becomes PlayCommandHead.BubbleContainer. The class declaration, the construction in GenerateButton, the Tag assignment and all three uses in Dispose follow. The touch delegate captures layoutParams in a closure. Renaming the local doesn't change what is captured, because the delegate still reads and writes the same object that was passed to AddView and UpdateViewLayout. Locals I'm not renaming, such as btnplaypause, initialX and isdown, stay as they are. HomeResolve, HomeApps and HomeAppName also keep their names. I'm keeping this pass to the names that are misspelled or redundant.

The same cleanup goes across the sibling files. I rename ii, desctiption and errr in the podcast list parsing, AquireWifiLock in the media player, and Download_WhileLoop_Already_Running to IsDownloadLoopRunning. The controller's GetDemoService becomes GetService, and the five InititalizeCreator methods become InitializeCreator. GetDemoService is public, so every caller must be updated in the same pass. I still need to search the whole project for it, including activities and fragments. The creator methods are public as well, but they are marked ExportField("CREATOR"), so the Java-visible field name stays CREATOR. The C# method name probably only matters to direct C# callers, which I'll grep for.

On edge cases, BubbleContainer is private, so nothing outside this class can refer to it. The Tag set on the view holds the container object itself, not a type name, so anything that reads the tag back only needs to cast to the renamed type, and that code must live inside this class. I also have to make sure no layout XML or resource id was renamed by accident. view_playstop_head and HeadBtnPlayStop stay untouched.

For testing, the build passing is most of the proof. Beyond that, a quick manual check should show the head appearing on Show, dragging with the finger and disappearing on Dispose. A later Show should be able to add a new button. Home process detection should still set HomeAppName. If there are unit tests around the podcast parsing, they should still give the same title, year and description for a name like "CG-E12-2016x.mp3", and should still skip items with no "CG-E" or with neither a hyphen nor an en dash in the title.